The in-app purchase manager still identifies pack types, the trial funnel event and the store tutorial step with older enum names (SCInAppOfferType, SCTelraRaStatus, SCTutorial-style step names). The rest of the project is moving to the shared enums, and callers now pass SCIAPPackType values into BuyProductWithId. The purchase routing needs to use the same enum vocabulary as its callers. Otherwise purchases may not route to the right reward branch, and price and category lookups for analytics may go wrong. Behaviour per pack type should stay as it is.

The purchase manager keeps the current pack kind in the integer field mIAPPackType. It branches on it in several places. The main completion switch handles personal, combo, general offer, starter ("isStarter"), booster and subscription packs. Two more switches in the finish and failure paths handle the personal and combo cases. The cost lookup uses an if/else chain on the same field, and so does the category lookup that returns "Offer_Combo_Packs", "Starter_Packs", "Booster_Packs" and the coin-pack strings. There is also a boolean check that is true for general, booster and combo packs. Every one of these compares the int against casts of SCInAppOfferType members. After a transaction finishes, the field is reset to SCInAppOfferType.eNone, and eNone is also the sentinel that triggers the fallback to SCUserDetailsManager.Instance.GetCurrIAPPackType().

The problem is that callers elsewhere now use the shared enums. For example, the offer pack button calls BuyProductWithId with (int)SCIAPPackType.eSCIAPPackTypeStarter or eSCIAPPackTypeGeneralOff. Because the manager compares plain ints, it only behaves correctly if both enums happen to have the same numeric values, and I don't want to depend on that. The fix is to make every comparison, every case label and both eNone assignments use SCIAPPackType. The mapping is: personal to eSCIAPPackTypePersonal, combo to eSCIAPPackTypeComboOffer, general to eSCIAPPackTypeGeneralOff, pack offer to eSCIAPPackTypeOffer, booster to eSCIAPPackTypeBooster, subscription to eSCIAPPackTypePILSubscription, and none to eSCIAPPackTypeNone. The subscription branch sends the trial-start event in two places, and both should use SCEventTelraRaFunnel.eSCEventTelraRaAttributeStartTrial instead of SCTelraRaStatus.eStart. The post-purchase reminder gate should check a SCStarChefTutorialsTags value cast to uint, which means eSCTutStepLevel1.

I could instead keep SCInAppOfferType as an alias whose members equal the SCIAPPackType values. That would leave two names for the same concept, and they could drift apart again, which is exactly the kind of silent int mismatch I'm fixing. Using the shared enum directly keeps a single source of truth, and it matches how the other files in this migration handle booster types, entity ids and tutorial tags.

Some edge cases need a look. The starter button passes eSCIAPPackTypeStarter, but the "isStarter" branch will be keyed on eSCIAPPackTypeOffer. I need to check whether those two are the same value, or whether the starter path needs its own case. The GetCurrIAPPackType fallback has to return SCIAPPackType numbering as well, or the eNone check will mis-route restored transactions. Since the switch uses int constants, any two of its case-label SCIAPPackType members that share a value would cause a duplicate-case compile error, so a successful build also confirms the labels are distinct. I also need to confirm that eSCTutStepLevel1 is really the step meant to gate the GPGS/Facebook reminder, because it replaces a store-screen quest step and the meaning could shift.

Everything that writes mIAPPackType or calls BuyProductWithId has to agree on the same enum. The offer button, booster UI, VIP and ad-interaction files are being converted in the same pass. The remaining callers probably need a search for leftover SCInAppOfferType or PurchaseSourceId usages.

A test should buy one pack of each type and check three things: the matching purchase-log tag ("isComboOfferPack", "isGeneralOffer", "isStarter", "isBooster", "isSubscription") is recorded, the cost lookup returns that pack's offer cost, and the category lookup returns the expected string. It should also check that the boolean check is true only for general, booster and combo packs, and that mIAPPackType goes back to eSCIAPPackTypeNone after both success and failure.